UiSelector throws an index-out-of-range error when the selected item has no matching group in grupes, or when the clicked object's index has no entry in loadText for the chart. Such selections should simply skip the missing group or chart entry and keep working.

Today the group activation does `if (grupes[pazymetas])` with no bounds check, so a pazymetas past the end of grupes throws instead of being skipped. The list refresh only checks `grupes.Length > 0` before reading `grupes[pazymetas]`, so it fails the same way. Cliked sets `chart.seleced = loadText[selected]` whenever chart is set, which assumes every selectable object has a chart entry. When objects are assigned directly with fewer loadText entries than objects, clicking a later object crashes before the info bar logic runs.

I'm putting a plain length comparison in front of each index: `pazymetas < grupes.Length`, and `selected < loadText.Length` next to the chart check. Out-of-range cases then fall through quietly. I don't want to resize the arrays or clamp the index, because that would show the wrong group or chart data. A test should click an object whose index is beyond loadText and check that `selected` still updates. It should also cover a picked item with no group.